Leaving a stage-1 tutorial match through the pause popup's exit button ends the tutorial state, but the match itself keeps going. Its board stays active and its step state is not reset. Leaving a match this way should fully end it, so the map behaves cleanly afterwards.

Today the follow-up test for leaving a tutorial match does three things. It clicks Popups/Popup17/ExitButton, steps half a second, and checks that TutorialManager.Instance.isTutorial is false, that the daily reward popup sits on top of the popup stack and, after clicking Popups/Popup0/OkButton, that MyGold is 100. Nothing checks that the match ended. UI_CarPort.MoveToWorldMap resets gm.playstatechk and gm.gameresultchk and switches to GAMESTATE.WorldMap. It leaves MatchManager's GameField active and its step state untouched. That is probably why a left match lingers behind the map.

MoveToWorldMap is the shared way back to the map, from a result or from a left match. I'm making the match end there, the way StageItemManager.DirNextStage already hides the board: it will hide GameField and call StepInit. This keeps a single exit path. The alternative of special-casing the pause popup would leave result exits inconsistent. The test should pin down that, after the exit and the half-second step, GameField.activeSelf is false and m_StepType is StepType.Wait. It should also keep the existing reward and gold checks, so the daily reward still pays 100.